Code that reads a positionItem's OrdType (tag 40) has only the loose order-type and container-type constants to go by. I want one named group of OrdType values, like the existing OrderStatus group, covering limit, stop, trailing stop, OCO, IFD and IFD-OCO, so orders and containers can be told apart.

QuickFixEngineConstants already groups the OrdStatus (tag 39) characters in a nested OrderStatus class. The OrdType characters, however, exist only as flat constants such as QF_OrderType_Limit, QF_OrderType_StopLimit, QF_OrderType_TrailingStop and QF_ContainerType_OCO, IFD and IFD_OCO. So any code that inspects a positionItem has to know which raw constant stands for which kind. I will add a nested class whose Char constants alias the existing ones rather than repeat the character literals, so the values keep a single source.

Some of the member names are unclear next to what they alias: LimitStopLimit maps to LimitWithDiscretion, TrailBeforeOCO to the OCO container, OCO1 to IFD and OCO2 to IFD-OCO. I still need to check that these names match what the callers expect. A Const As Char also only compiles if each QF_ constant is itself a Char constant. A test should assert that each member equals the constant it aliases.